The carousel tool in TaobaoDecoration has three problems. If the width or height box holds something that is not a number, saving settings (by manual export, or the autosave on close) throws before any picture, link or hover row is written. Code generation crashes the same way. Clearing a picture, link or hover field and saving does nothing, because the old value comes back on the next load. The easing, window and animation dropdowns also accept free typed text. I want saving and generating to survive bad sizes, cleared fields to stay cleared, and the dropdowns limited to their listed choices.

Right now the settings writer opens an IniFile at outpath and writes the picture count. It then writes Width and Height with int.Parse on textBoxWidth.Text and textBoxHeight.Text. A blank or non-numeric entry throws FormatException at that point, before the loop over 1..PicNum runs. Since the same writer handles the autosave on close, one bad character in the width box can cost the whole row data. The code generator has the same fault: it computes width_screen as (950 - int.Parse(textBoxWidth.Text)) / 2, so generation aborts too.

I'll switch both sites to int.TryParse. In the writer, a key whose value doesn't parse is simply not written, and the loop still runs. I'm not going to write a default like 0 or 880 in its place. That would quietly replace whatever Width the file already had. Leaving the key out keeps the existing value on disk. In the generator, a failed parse leaves width_screen as an empty string, so the rest of the code still builds. The output will carry an empty offset where the width should be, which is visible and easy to fix, and better than an exception. I could also show a message box, but the autosave-on-close path makes a dialog awkward, so I'll keep it quiet. The comment above the generator needs updating too, because it currently says int.Parse throws. The 880→35 example in it stays correct.

The cleared-field problem is a design mismatch. The writer skips empty pic, link and mouse fields, and the existing comment says import treats missing keys as "keep current". So clearing a field and saving leaves the old key in the file, and it returns on reload. I'll write every field unconditionally, empty text included. Import should then see an empty value and clear the box. I still need to check that the import side assigns an empty string from a present-but-empty key and doesn't treat it the same as a missing key. I also need to check that IniFile.WriteValue actually writes an empty string rather than deleting the key. With a WritePrivateProfileString-style wrapper, only a null value deletes the key, so an empty string should be fine, but I want to confirm it.

For the combo boxes, I'll set DropDownStyle to DropDownList on comboBoxEasing, comboBoxNewWin and comboBoxCartoon. The generator probably maps their selections to fixed strings, so free text could produce values it can't handle. One edge case comes with this. With DropDownList, assigning Text a value that isn't one of the items doesn't select anything. Any code that sets these boxes through Text, for example on import, should be checked to make sure it still selects the right item.

This is one file with no other code changes. The remaining edge cases: the height can fail to parse while the width succeeds, and each is handled separately, reusing one local. Negative or huge widths still parse and pass through unchanged, and I'm not changing that here.

Tests should cover these cases. Export with a width of "abc" should finish, leave Width unwritten or unchanged, and still write every picN/linkN/mouseN key. A field that is cleared, exported and re-imported should come back empty. Generation with a non-numeric width should not throw and should give an empty width_screen, while 880 should still give 35. The three combos should reject typed text.